The window smoke test only checks that a window node with IFlareControlState exists in the root patch. It would still pass if no texture ever reached that window. It should instead confirm that a real texture arrives at the window's input, so that broken texture conversion or rendering makes the test fail.

Right now the test starts the project, runs frames, and checks four things: the window is disposed, the player is playing, the frame count is above zero, and FindFirstOfType<IFlareControlState>() returns something. That last check shows the node was created. It says nothing about whether a texture was delivered to it. The texture read-view type is being renamed to Texture2dReadView, and TextureToViewConverter's FromNative call now takes a ResourceTracker. A break in that path could leave the window's input empty while the test stays green.

I'll keep the node lookup and read its private "texturein" field by reflection, since the field isn't public. I'll cast it to IDataSink<Texture2dReadView> and assert that its Value is not null. This relies on the field name staying the same, and I'm accepting that fragility for a stronger check. If the lookup returns null, the test will now throw rather than fail on an assertion. That still counts as a failure.